The "send to PACS" action in the DICOM viewer controls keeps a `_sendTask` field. The UI thread writes it when starting a send, and the background send writes it back to null when the send finishes. These writes are not coordinated. Access to this field should be made consistent so that the send state tracked by each control stays reliable while sends run in the background.

Today `_sendTask` is first set to null. It is then assigned the task returned by `DICOMCommon.Task.Factory.StartNewBackgroud(() => RunSend())`. `RunSend` runs on a background thread and ends by setting `_sendTask = null` before it raises `_OnCloseFileSent`. So the field is written from two threads with no synchronisation. If the send finishes fast, the null written by `RunSend` can land before the UI thread stores the new task. The field then keeps pointing at a task that has already finished. The thumbnail and image controls follow the same pattern, one of them with `Task.Factory.StartNew`, so I want one consistent fix across all of them.

I'll give each class a private readonly `_sendLock` object and do both writes under `lock`. I prefer a dedicated lock object to `lock(this)` or `Interlocked`, because it keeps the guard private and is easy to extend if more send state needs protecting. The plain `_sendTask = null` before the start stays as it is.

This alone does not stop the completion write from running before the start write. The lock only makes each write atomic and visible between threads. Any reads of `_sendTask` still need a look to see whether they should take the lock too. A test should start a send that finishes at once and then check that `_OnCloseFileSent` still fires with the result. It should also check what `_sendTask` holds afterwards.